Classic StanForD files do not all open in the main window. A .pri opens as a 2.1 production, but .stm stem files, .ktr control files and .prl forwarder production files are not handled. Asking for the products of a 2.1 production, or the species groups of a forwarded production, throws instead of showing anything. Choosing "save as" on a tab that cannot save still renames it. Users should be able to open these classic files in the matching views and see those products and species groups. A tab that cannot save should keep its name.

In the main window's file opening, the switch on FileTypeEnum handles Pri by converting it with PriFil.ConvertPriToHprV2 and showing a 2.1 HarvestedProductionUserControl. Stm, Ktr and Prl have no case. Two methods are also stubs. ShowHarvesterReport takes a list of 2.1 product definitions, and the ShowSpiPinContent overload takes 3.6 forwarded-production species groups. Both just throw NotSupportedException, and their summaries say the caller tells the user. SelectSaveFilePath only checks that the tab's header is a FileInfoItem. So any tab, even one SaveAndClosTabItem never saves, gets a new name.

For the file types, I want to reuse the views and converters already there rather than add new views. A stem file is, like a production file, a list of harvested stems. So Stm goes the Pri route through StmFil.ConvertStmToHprV2 into the 2.1 production view. For Ktr I pass the file path to the 2.1 HarvestingQualityControlUserControl, whose handler does the conversion (Ktrfil.ConvertKtrToHqcV2). I still need to confirm that LoadHarvestingQualityControlDefinition detects the .ktr extension. For Prl I open the 3.6 ForwardedProductionUserControl with the path. DeliveryEstimationFormatter.LoadFile now checks the extension without regard to case. It converts a .prl with PrlToFprConverter.ConvertPrl2Fpr_v2p1 and then Transform.ToV3p6, so the view never needs to know the file was classic.

One trap with stems: the stem conversion marks each stem's processing category as UPROCESSED. The 2.1 production view reads through the 4.1 schema, and the enum mapping there throws on an unknown value. So UPROCESSED has to map to SingleTreeProcessing. That fits, because each converted stem is a single tree processed stem, and the 3.0 and 3.2 conversions already write SingleTreeProcessing for it.

For ShowHarvesterReport, I don't want a separate 2.1 product view. Converting each product with ProductInstructionConverters.ConvertMachinePinFromV2P1ToV3P6 and handing the result to the existing 3.6 ShowSpiPinContent is simpler. The converter can return null for a product it has no 3.6 definition for, so I filter those out rather than crash. The summary says such products are left out.

A forwarded-production species group carries only the common part of a group plus its key. I map each one into a SpeciesGroupDefinitionWithDetailsAndKeyType field by field: modification date, user id, name, info, version, stem type definition, logging organisation, extension, presentation order and key. The detail fields stay empty. Both methods now need System.Linq.

For saving, a tab whose content is neither an IDocumentFile nor one of the two SpeciesGroupDefinitionUserControls (2.1 and 3.6) is not saved by SaveAndClosTabItem. SelectSaveFilePath should return false for those before prompting, so the tab keeps its name. I should check that this list matches SaveAndClosTabItem exactly.

WPF views don't load in the test project, so tests should exercise what the views read. A test stems.stm should convert and pass through Transform.ToV4p1 without throwing, and yield stem numbers 5 and 6. That pins the UPROCESSED mapping. The quality control handler should load control.ktr into a 2.1 MachineType, with species list Trslg1. A .prl load through DeliveryEstimationFormatter would be worth a test too.